On the salesman working score cards screen, pressing Export before running Go has no data to export, and the page gives no clear message saying so. It should plainly report "Data not found" instead of failing or returning an empty file.

The export handler builds a criteria string from the selected salesman and other filters, then writes dsExportData into an Excel sheet. Nothing checks whether a Go has filled dsExportData, so an early Export probably hits a null dataset partway through and ends in the catch block or an unhelpful page. The cleanest fix is a guard at the top of the try. If dsExportData is null, it sets lblErrorMsg visible with "Data not found" and returns, before any criteria or file work starts.

While in that method, I also fix the sheet layout. After the data block, rowIndex only advances by 2, so the totals header lands on top of data rows. The outlets header has the same problem after the totals block. Each step should also skip the rows just written. The new test pins the guard by posting btnExport on a fresh screen and expecting the "Data not found" text in the page.